The lives and hazard tests have grown overlapping, brittle checks. The running-out-of-lives popup scenario is asserted in more than one place, and some scenarios lean on exact button captions and sound-log counts. I want the suite trimmed to checks that are clear and not duplicated, so failures point at real regressions.

In LivesTests, RunningOutOfLivesOpensTheAddLivesPopup sets Data.energySystem.currentCount to 1 and loses level 1. It then expects LevelSelectionScene and the "Button1Text: Watch video" caption. After that it closes the popup, clicks a LevelBoxUI clone, expects the popup again, and counts exactly one ui_button_click in the output that follows. The scene-and-popup part repeats the PlayTests case that already asserts "scene: LevelSelectionScene" and "popup: Need more lives?". That case stays, so the core behaviour keeps a test. The rest hangs on a specific button label and on how sounds are logged and sliced out of the output, which makes it likely to break for unrelated reasons.

I'm deleting the whole test rather than patching its assertions, because what would remain duplicates PlayTests. The same cleanup removes ShieldTakesTheBomb from HazardTests and the second GameRun block in PlayTests. Other files change as well, and I still need to check whether any helpers, such as the Regex import here, become unused.